A long press on a view is timed wrongly when it starts shortly after a tap. A second press held only briefly can be reported as a long press, and a later press may not get its own long press. Each press should be timed from its own touch-down, so quick taps still count as taps.

The symptom points to the long-press timing being tied to an earlier touch rather than the current one. Probably a timer or start time from the first tap's down is not cancelled or reset when that tap ends. Then a second press that lifts soon after is measured against the old start, so a 0.5 s hold that ends 1 s after the first tap counts as long. It could also be that a stale timer swallows or misfires the next press's long-press. I still need to look at where MouseLongEventHandler is scheduled and how down and up events clear it. The fix is to start timing at each down and cancel it on up, instead of adding a guard on elapsed time.

The test should tap at 20, wait 0.5 s, then press at 60 and hold 0.5 s before lifting. That must report only "up 60". A third press at 40, held, must then fire "long 40" on its own schedule within a few seconds. The log should be exactly "up 20", "up 60", "long 40", in that order. This pins down both halves: no false long press from a leftover start time, and no lost long press for the new touch.